On the customer screen, changing the document field, compare operator or filter value does not filter the documents straight away. A value that does not fit the chosen field's type is not caught either. Each change should re-filter at once, and a bad number or date should be refused with a message and replaced.

In the form's code, cCompare_Chk, cDocField_Chk and cValue_Chk hold the per-field checks, and cCompare_Chk ends by refreshing the view through cmdRefreshView_Click. None of them carries a Handles clause, so nothing calls them when a control's ChkEvent fires. The filter only applies when the user refreshes by hand, and the type checks never run. I will wire each one to its control's ChkEvent rather than moving the logic into another event, because the routines already take ChkStrg and RetVal in the shape the check event expects.

I also need a test in CollectionsTests. With PROJECTID set to P100, the documents should be exactly 000101 and 000103. Switching to USER3 should clear cValue. Typing "abc" should bring up "Value must be a number!", leave cValue as "0" and show only 000201. On USER7, typing "xyz" should bring up "Value must be a valid date!" and leave "1/1/1900". I still need to check that wiring these handlers does not fire an unwanted refresh while the form opens.